The elections player's scene-data handling still casts board scene tags to the web-output scene classes for choice, area and party boards. These are BLWebSceneCandidate, BLWebSceneDistrict and BLWebSceneParty. Playout should instead run on the generic CG scene classes that the BLSoft library offers for each board type. The forms also carry a pile of using directives for vendor-specific CG, capture, video and test namespaces that they no longer need. The code should build and behave against the common CG scene model, with the dead references gone.

Today, when the operator prepares a scene, the code checks the board with Board.IsTypeChoice, IsTypeArea or IsTypeParty. It then casts the scene tag to the matching BLWebScene* class and fills in candidates, district playout info or party data. The same cast pattern appears in the ticker code, the utility-party path and the base-tag update routines (UpdateSceneData, MaxPartyTagIndex). Because of that, every one of these spots is tied to the web scene implementation, even though the board-type branching does not care which output backend sits behind it.

The plan is to swap each cast to BLCgSceneCandidate, BLCgSceneDistrict and BLCgSceneParty. I considered wrapping the casts behind a helper, but a direct rename keeps each branch readable and matches how the tags are probably created elsewhere. Every call made through these references (UpdateSceneData with candidates, playout info or captions, and MaxPartyTagIndex) still needs to exist on the BLCg classes with the same signatures. I'll check that before switching.

In the same pass I'm dropping using directives that no longer resolve to anything used in these files: the ChyronHego, BrightCove, WebCG, UniverseCG and test-controller namespaces, plus Telerik Data/Export. ReaderUtils comes in here because the candidate and contest types live there, and BLSoft is added where the ticker file now needs it. I'm also removing the ticker fields that are no longer referenced. The key edge case is a tag that was built as a web scene object: the new casts would throw. So whatever creates the scene tags has to produce BLCg instances for all three board types, and a test should take one choice, area and party board through prepare-and-take without an InvalidCastException.